Closing the shared-drive window while it is maximized does not work as it should. On Mono the close can fail to go through from the maximized state. The window also does not come back maximized at the next start, and un-maximizing it then does not return it to the place and size it had before. Separately, the AutoClose setting never closes the window on its own. The window should close from any state, reopen maximized if it was closed maximized, and keep its normal bounds for the restore. AutoClose should close the window after the set number of seconds.

Maximized in this form means borderless (btnMaximize_Click drops the border). APMSaveWindowRect records "WindowMaximized" from WindowState == Maximized, and it takes the rectangle from Bounds only when WindowState reads Normal. On Mono without a window manager, WindowState never reads Maximized for that borderless window. So the flag is saved as "0", and the screen-sized bounds could end up saved as the normal rectangle. I'll treat FormBorderStyle == None as the maximized test. btnMaximize_Click should set the bounds itself: the working area when maximizing, and the stored normal rectangle when restoring. That rectangle goes into a new m_rcNormal field, which APMSaveWindowRect saves while maximized. Relying on WindowState fails without a window manager, and with one a borderless screen-sized window refuses to shrink. StartPosition has to be Manual so that a handle recreation does not move the window to a default place.

The close path is the second half. The close handler minimizes the window when it is Normal or Maximized, and FormClosing allows the close only when WindowState reads Minimized. On Mono that readback can fail once the border or the handle has changed. Setting m_bMinimized when the close minimizes, and accepting it in FormClosing, lets the close finish. The tray paths need the same care. btnMinimize_Click should set the tray flags and hide before it minimizes. The tray click should also treat a hidden window as minimized and call DoShowNormal. The NotifyIcon should be disposed explicitly in the teardown, probably because Mono does not add it to components.

For AutoClose, the startup enables tmrChkButtons, tmrOnNotify and tmrUpdate, but nothing enables tmrAutoClose. The countdown therefore only runs when a test calls tmrAutoClose_Tick directly, and that is all the current test does. I'll enable the timer when m_dwAutoCloseDefault is not 0.

The tests should go through the real UI. The first one sets known bounds and clicks btnMaximize, then asserts the window fills Screen.FromControl's working area. It then clicks btnClose and asserts the form is disposed. On a fresh form it checks that the border is None, clicks maximize again, and asserts that the border is SizableToolWindow and the bounds are the original rectangle. The AutoClose test should use a 1-second setting and pump messages with a 10-second timeout until the form is disposed. It must not call the tick handler, because the bug is that the timer never runs.